Across the app's pages and list cells, local variables and fields have meaningless or misleading names such as note, dummy, st, tut, bri and m. This makes the code hard to read and review. Rename them to describe what they hold, without changing any behaviour.

In this cell, the height logic casts BindingContext to Brand and stores it in a local called note. It then compares note.description.Length against PMultiChange(90), PMultiChange(60) and PMultiChange(30), longest band first, and sets Height to PMultiChange(100), 80 or 60. The object is a bound Brand row, not a note, so the name misleads. The sibling cells use the same pattern with note or dummy for a Pesult or Gadget. I'll rename the local to item here and in those cells so the pattern reads the same everywhere.

This is a pure rename. The cast, the threshold order, the strict greater-than comparisons and the empty catch that keeps the current height when the cast fails or description is null all stay exactly as they are. The wider effort also touches the list pages: dummy becomes items, and loop variables and page locals get clearer names. I need to make sure each rename covers every use, including the search filter lambda that reads the field. A build is the main check. A quick run should confirm that row heights and search results are unchanged.